When ID_Store is "1", the Romaneio constructor drops the Manager it is given and builds a new Manager(0). It also leaves the item handler unset. A romaneio should work through the caller's manager, with its connection and context, and have its items ready to use.

Right now the Romaneio constructor switches on the ID_Store app setting. Only for "1" does it set this.manager, and it sets it to a fresh PelriTro.Data.Manager(0), so the pManager argument is never used. p_ItemPed is never assigned in that path, so any item work on the romaneio probably hits a null handler. A fresh Manager(0) most likely does not share the caller's connection, terminal, client or transaction state. The Pedido constructor in another file keeps pManager and builds its ItemPed from it, so Romaneio should follow the same pattern.

I'll keep the ID_Store switch as it is and just store pManager and build ItemRomaneio(pManager) inside case "1". Then for any other value, or a missing setting, manager stays null, the item handler is not built, and pManager is still ignored. I'll update the summary comment to match. I still need to check that ItemRomaneio is assignable to the type of p_ItemPed. A test should check that with ID_Store = "1" the romaneio holds the exact instance passed in and has a non-null item handler, and that with other values both stay null.